On a fresh installation, after the startup wizard signs a traveller in, the first trip request form opens with empty preference lists: no air class choices and no car types. The user has to wait for a later sync before these fill in. When enum fetching is enabled, those lists should already be populated the first time a request form opens right after sign-in.

Today the service's preference enums come only from `SubscriberPrefGetEnums`. It is reached from the sync path guarded by `doSyncPref && Properties.Settings.Default.FetchEnums`, and it always fires `GetRitaPluginPreferenceEnumsAsync`, with `CbkSubscriberPrefGetEnumsCompleted` filling the data later. `SynchronizeSubscriberSync(int timeout)` just returns `SynchronizeSubscriberInternal1(true, timeout, …)` and never asks for enums. The wizard probably signs in through that blocking path, so nothing guarantees the lists exist when `FormTravelBook3` builds its `CtrlTravelPrefs`. I'll give `SubscriberPrefGetEnums` a `synchronous` flag and a timeout, and call it synchronously from `SynchronizeSubscriberSync` only when the sync returns 0 and `FetchEnums` is on.

Hooking the async event and waiting on it is the other route, but a blocking call is simpler. I'll wrap its result in `GetRitaPluginPreferenceEnumsCompletedEventArgs` and pass it to the existing callback, so the filling logic stays in one place. `svc.Timeout` is in milliseconds, so the timeout in seconds gets multiplied by 1000. An exception from the enum call is logged, not thrown, so sign-in still reports the sync result. The existing async call site keeps its behaviour with `(false, -1)`. The `userName` overload of `SynchronizeSubscriberSync` still needs a look.

The test should start from a cleared DB and preferences, turn `FetchEnums` on, sign in through `FormStartupWizard`, and check for `DialogResult.OK`. It should then assert that the first leg's class and car-type combos are non-empty. Because the test creates and disposes forms, I'll also dispose `locFinderDropDown` alongside `tsDropDown`, since it is not one of the form's controls either but is hosted by the drop-down.